Several helpers in Module1 still call short, meaningless names: cev, bwa, bvz, crl, cbu, cck, cct and cgu, plus a module object called rf. Even the comments point readers at bwa, bvz and cbu. So anyone reading UpdateRegistry, QueryInterfaceOrCreate, the _bstr_t data handling or InitDomNodePtr has to look up each callee to learn what it does. The names should say what each call does: updating the registry from a resource, creating plain or aggregated instances, building and releasing BSTR data, releasing an interface, querying for a DOM node. Tests and the demo program that reference the module object must keep working.

The wrappers in Module1 are mostly fine as they are. The trouble is that everything they call has an opaque name. UpdateRegistry passes rf, resource id 102 and bRegister to cev. QueryInterfaceOrCreate picks bwa when pv is null and bvz otherwise. The _bstr_t paths allocate memory and hand it to cbu, and free old data through cck. DestroyOc forwards to cct, InitOleVariant zeroes the variant and calls crl, and InitDomNodePtr calls cgu and tolerates only E_NOINTERFACE. From each call site I can infer the role, but the names give nothing away. Some comments also mention bwa, bvz and cbu by name, so they explain nothing either.

I'll rename by role. rf becomes _AtlModule and cev becomes UpdateRegistryFromResourceS. bwa becomes CreateInstance and bvz becomes CreateAggregatedInstance. cbu becomes InitBstrData, cck ReleaseBstrData, cct ReleaseInterface, crl SetOleVariantString and cgu QueryDomNodeInterface. I'm using a rename rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the opaque ones would stay reachable. The behaviour must not change: same arguments, same order, same control flow. The bool argument to InitBstrData, the E_NOINTERFACE check, and the rule that BSTR data is released only when non-null and the slot is then cleared all stay as they are.

The comments need rewording too. The one in QueryInterfaceOrCreate should name CreateInstance and CreateAggregatedInstance. The finally-block note should say memory is freed only if InitBstrData threw before construction finished. The note in the assignment path should say the old data is still needed as input to InitBstrData. That explains why the new value is built before ReleaseBstrData runs.

Edge cases are about ordering, not logic. In the assignment helper the new data has to be constructed from self and s before the old data goes to ReleaseBstrData. Swapping them during the rename would read freed memory. In the other assign path the old data is released first and the new value is built from s alone, which is fine because self isn't an input there. The constructed flag and the null-memory branch have to stay paired with the renamed call, so a failed construction still frees memory and doesn't leak it.

These names are declared elsewhere, probably in other partial parts of Module1, so the declarations and every other call site must be renamed in the same change. Otherwise the build breaks. _AtlModule is referenced by tests and the demo program: the AddInTests registry test and the console program both look for the (module pointer, 102) pair in RegisteredResources. Those must switch to Module1._AtlModule. Other callers of cbu, cck and the rest probably exist in other files and need a search too.

Tests should pin down that behaviour survived the rename. UpdateRegistry(1) should return 0 and leave (_AtlModule, 102) in RegisteredResources, and UpdateRegistry(0) should return 0 and remove it. The existing test does exactly this once it uses the new name. Beyond that, the program calling QueryInterfaceOrCreate with a null outer object and still getting a usable instance is a reasonable smoke check on the creation path.